The screenshot handler always reports success, even when no image is saved. If the region's source file path is empty or the file does not exist, the crop quietly does nothing and callers still get a successful result. That misleads the UI and anything else relying on the result. The handler's result should reflect whether the cropped screenshot was actually written. Separately, the source file stream should be released reliably even if loading the bitmap fails, so the file is not left locked.

Right now the handler awaits CroppedImageAsync and then returns a HandleResult of true unconditionally. CroppedImage is void and returns early in two cases: when data.Tag is null or empty, and when the file at that path does not exist. Either way the caller cannot tell that nothing happened. On top of that, the FileStream opened with File.OpenRead is disposed only after EndInit. If BeginInit, setting StreamSource, or EndInit throws, for example on a corrupt image, the stream is never disposed and the source file probably stays locked.

The simplest fix is to have CroppedImage return a bool. Both early exits return false, and the end returns true after the encoder saves. CroppedImageAsync becomes Task<bool> and passes the value out of Task.Run, and the handler uses it for HandleResult. I could throw exceptions and catch them in the handler instead. But the early exits are expected conditions rather than faults, and a bool fits the existing HandleResult(success, …) shape. For the stream, I'll put the bitmap initialisation in try and dispose fs in finally. Because CacheOption is OnLoad, the image is fully read during EndInit, so disposing the stream afterwards is still correct. Exceptions from the encoder or from writing the destination still propagate as before. I'm not changing that here, though callers may want to look at it.

Tests should check that an empty Tag and a missing source file each produce a false result with no output file. A valid source should produce true and a saved file. A corrupt source should leave the source file unlocked, so it can be deleted right after the failure.